The link status words don't agree across the code. The resolver, the status checker and the edit check each name the same situations differently. "Missing" and "not found" mean the same thing. "Resolved via map" and "other project" both seem to mean a source found only at its original path. "Needs check" and "checking" describe the same state. Because of this, the checker and the edit check may not react to the same resolver answer. A source found only at its original path must always be reported as such and never edited. Stale split parts and size-and-time matches should read as "checking".

Today the checker resolves the link first and returns early on two resolver answers. When the status is LinkStatus.Missing it reports LinkState.NotFound. When it is LinkStatus.ResolvedViaMap it reports LinkState.FoundOnlyAtOriginalPath. Only after that does it compare the stored fingerprint's length and LastWriteUtc. A match, or any stale split part, becomes LinkState.NeedsCheck, and a mismatch becomes Changed. The quick path does the same early returns. For a stale part it gives NeedsCheck if the file exists and NotFound if not. EditSource, meanwhile, stops on LinkStatus.OtherProject and LinkStatus.Missing. So the checker and the editor look for different resolver answers in what is meant to be one case. If the resolver emits only one of those two values, one consumer silently falls through. The comment in EditSource says any other status goes on to read the file, so that editor fallthrough would read a file outside the project.

I'd rather name the resolver statuses after the states they become, NotFound and FoundOnlyAtOriginalPath, than keep a translation step between two vocabularies. Then the checker and EditSource compare against the same value, and the mapping is visibly one-to-one. I also rename NeedsCheck to Checking in the comment and both return sites, so the UI word and the code word match. The resolver itself and any labels or switch statements that mention the old names will probably need the same rename; I still need to check them.

Tests should cover these cases. A link stored relative to a folder the file isn't in gives FoundOnlyAtOriginalPath from the full check. For that same link, EditSource fails with the "not in this project's folder" title and a FileMissing refusal. A stale split part reports Checking from both the full and quick checks even when its metadata matches. A quick check with matching size and time gives Checking, and a wrong stored length gives Changed. An edit of a deleted source reports "was not found".